When a window backdrop is shown for a window that sits before it under the same parent, it can land in the wrong place instead of just behind that window. Also, the mob displayed in a mob window should face a normal, unrotated direction.

WindowBackground reparents the backdrop to the window's parent and then calls SetSiblingIndex with the window's index minus one. That only works when the backdrop already comes before the window. If the backdrop comes after the window, for example because the parent changes or it was last placed behind a window further down, the window's index does not count the backdrop. The backdrop then ends up one slot too early, with another sibling between it and the window. Moving the backdrop to the last sibling first fixes this. After that the window's index is stable, and inserting the backdrop at that index puts it directly before the window. It also avoids asking for index -1 when the window is the first child. In the test I show the backdrop for trainingWindow right after it sat behind mobWindow, and assert it is one index before trainingWindow.

WindowWithMob sets the therapist's rotation to a zero quaternion, which is not a valid rotation. Quaternion.identity is what is meant. The test should assert that the displayed mob's rotation equals identity.